The hub connector's two private static fields that hold the server identifier and the project folder path are named in snake_case. The rest of the class's private fields use an underscore-prefixed camelCase style, such as the poller, queue and thread fields. The mismatch makes the file harder to read and trips style checks. Rename these two fields to match the prevailing convention without changing any behaviour. The registration payload's wire keys, server_id and local_path, must stay exactly as they are so the hub keeps accepting the connector.

The connector keeps two private static strings, `_server_name` and `_local_path`. Startup sets `_local_path` to the parent directory of `Application.dataPath`. It then hashes that path with MD5 and takes the first 8 hex characters, lowercased, to build `_server_name` from `ServerNamePrefix`. The startup log line reports the name. The register command then sends both values in its anonymous payload. Every other private field I can see, such as `_poller`, `_responseQueue` and `_pollerThread`, is underscore-prefixed camelCase. These two are the odd ones out, and the cause is simply inconsistent naming.

I'm renaming them to `_serverName` and `_localPath` and updating every use: the declarations, the two assignments and the hash input in startup, the log message, and the register payload. One possible shortcut is to also rename the anonymous-object properties `server_id` and `local_path` to keep everything tidy. I'm not doing that. Those property names become the JSON keys the hub reads, so changing them would break registration. Only the private fields change.

Both fields are private, so nothing outside this class can reference them, and the compiler will flag any use I miss. A test should check two things. First, the registered payload still carries `server_id` and `local_path` with the same values as before: the prefix plus the 8-character lowercase hash, and the project root path. Second, the log message still prints the same server name.